The XML import code sets the import row's Status column using bare numbers: 3128617 when an import starts, 3128618 after the XML is uploaded, 3128626 when it is stopped, and 3129239 when it finishes. Nobody can tell what these codes mean without looking them up, and they can drift from the status values the code already uses for journal entries. The stored status should be written in terms of the named import status values, with the same numbers reaching the database as today.

Right now the code writes literal integers into the "Status" field of DtXmlImport at four points. It stores 3128617 when the row is first created, 3128618 once XmlDoc.DocumentElement.OuterXml is saved, 3128626 on the stop path, and 3129239 on the finish path. The same methods already branch on XmlImportStatus values, and InsertJournalEntry takes XmlImportStatus.Finished and a statusStep. So the enum is already the vocabulary for these states, and only the persisted column bypasses it. I want each assignment to cast the matching member: Started, Uploaded, Stopped, Finished. That ties what gets stored to the same name the surrounding logic checks. The other option is to keep the numbers and add comments, but that leaves two sources of truth. The QMHandbuch code is being cleaned up the same way with its Status and SystemFileArtEnum enums.

The one real risk is that an enum member's underlying value differs from the literal it replaces. Then the stored status changes without any error. Before relying on this, I need to check that XmlImportStatus.Started is 3128617, Uploaded is 3128618, Stopped is 3128626 and Finished is 3129239. These are probably keys in a status lookup table, so a mismatch would break that relation. The reload through FillDaten before the Stopped and Finished writes stays as it is. A test should run one import through start, upload and finish, and a second import through start, upload and stop. Each test should assert the exact integer stored in Status after every step.